The deadlines window (Frm_Scadenze) opens but does nothing. Clicking Fine, Rinuncia, Registra or Cancella has no effect. Clicking a column header does not sort the list, and double-clicking a row or pressing Enter on it does not open it. Typing in the search box neither moves the selection nor runs a search on Enter. The F5, F9, F10 and Esc shortcuts do nothing, and the form's setup (size, initial data) never runs on load. The window should respond to its buttons, list, search box and keys the way the other forms of the program do.

Every event procedure in Frm_Scadenze is a plain Private Sub with the usual sender/e signature, and none of them is tied to anything. CmdFine_Click, CmdRinuncia_Click, CmdRegistra_Click, CmdCancella_Click, the three ListView1 handlers, the two TxtCerca handlers and the three FrmTest2_* form handlers all exist but are never called. In VB.NET a method named Control_Event means nothing unless a Handles clause or an AddHandler connects it. So the form shows its controls and ignores every click and key. FrmTest2_Load never runs, which is why Me.Width = 995 and Me.Height = 660 and the loading that follows have no effect.

The fix is to wire each procedure to its event. There are two ways to do that: AddHandler calls in InitializeComponent or the constructor, or Handles clauses on the procedures. The new forms in this batch (Mago, FrmImporta, AssociaConti) use Handles MyBase.Load, Handles Me.FormClosing and Handles CmdImporta.Click. I'll follow that convention so the wiring sits next to each procedure and the project stays consistent. Each button, ListView1 and TxtCerca gets Handles on its own event. The three form-level procedures get Handles Me.KeyDown, Me.Closed and Me.Load, even though their names still say FrmTest2. Renaming them is optional, so I'll leave the names alone.

Handles only compiles if the controls are declared WithEvents. I need to check the designer part of Frm_Scadenze for CmdFine, CmdRinuncia, CmdRegistra, CmdCancella, ListView1 and TxtCerca. Designer-generated fields normally are WithEvents, but I'll confirm. I also need to check that the designer has no AddHandler lines for these same events. If it does, each handler would run twice. That would double Registra and Cancella, and RiempiLista(1) would run twice after a delete. CmdNuovo appears in the KeyDown logic but has no click handler in this file, so I should check whether it is wired somewhere else.

For the keyboard shortcuts, Me.KeyDown only sees F5, F9, F10 and Escape while a child control has focus if KeyPreview is True on the form. The form almost always has focus on the list or the search box. If KeyPreview is off, the shortcuts will still look dead after this fix, so I'll check that property too. Me.Closed is the older event, but it still fires, and I'll keep it rather than move to FormClosed in the same step. Its body sets frm_Users_attivo = False, and I'm not sure that flag belongs to this form. That needs a separate look, not a change here.

Wiring everything up also turns on code that has never run. Registra, Cancella, Rinuncia, CercaRecord, ListViewDblClick, RiempiLista, the column sort through tipoColonnaListView and Colora_ListView, and the whole Load body will now execute for the first time. Any latent faults in them will surface now, so I expect to find problems there that are separate from this wiring.

A check should confirm the following. Opening the form sets its size to 995 by 660 and fills the list. Fine and F10 close the form. Rinuncia and Escape cancel the edit, and Registra and F9 save it. Cancella removes the record and refreshes the list once. Clicking a column header sorts the list and recolours it. Double-click and Enter on a row both open that row. Typing in TxtCerca moves the selection, and Enter there runs the search and does not beep. Each of these actions should happen exactly once per user action, which shows there is no duplicate wiring.